The scripted driver that acts on the shown screen by naming a public method or property with a dotted path cannot get inside lists. A screen that holds a collection of fields, such as a form with several text fields, cannot be acted on by position. Something like `Fields.2.TextField.Value=...` does not work. An argument also cannot point at such an element. Buttons in an item template expect the element that shows the item, not the item itself. These controls should be reachable by their place in a list, counted from 1, so scripts can drive forms and template buttons.

Today the acting code splits the first word of a line on dots. It walks every segment except the last by taking the property of that name through reflection, starting from `_screen`. A segment like "2" has no matching property, so the target becomes null and the call falls through. Arguments go through `Convert`. An IConvertible type is changed from text, and anything else is taken as a one-based index into `Items`. A dotted argument therefore has no meaning, and a method that takes a FrameworkElement gets the raw list item. For a template button that is wrong, because such handlers read the item from the sender's DataContext.

I'll pull the walk out into a helper, `Reach`, so both the acting line and argument conversion use it. In each step, if the current object is an IList and the segment parses as an integer, it indexes the list at place minus one. Otherwise it keeps the property lookup. Checking for IList first means a numeric segment on a non-list still goes to the property lookup and gives null, which matches today's behaviour. Places count from 1, like the listed items on the screen. I'm not guarding the bounds; a bad place throws, which makes a script error visible.

In `Convert`, when the wanted type is FrameworkElement and the listed item is not already one, I'll build a bare FrameworkElement whose DataContext is that item. For non-IConvertible types, text with a dot resolves through `Reach`, and anything else stays an index into `Items`. The dot check sits after the IConvertible branch, so decimal numbers for double parameters still parse as numbers.

The header comment has to describe numbers in paths and path arguments. A test should check that `Fields.2.TextField.Value=x` sets the second field's value and not the first. It should also check that a template button handler given a listed item number receives a sender whose DataContext is that item. Plain numeric arguments and `SelectItem 3` must behave as before.